The sachet-quantity check and the discount arithmetic in the sales entry screen use cryptic local names such as finalqty1, disper, discau and totalD. These names make the discount calculation hard to follow and easy to misread. Readers should be able to tell at a glance what each value is, while what the screen computes and displays stays exactly the same. This is a readability cleanup only.

The handler parses ShachetQty_txt into a local called finalqty1 and rejects values that are empty, "0" or not above zero. Then it computes the line amount as finalqty times UnitPrice1_txt. The product of amount and the CurDis_txt percentage goes into disper, the value divided by 100 goes into discau, and amount minus that goes into totalD. totalD is formatted "0.00" into Amount1_txt. The nearby comment explains the 3 x 20 with 10 % example, but the variable names don't match it. disper in particular is not a percentage; it is the discount multiplied by 100.

I'll rename only the locals: sachetQty, discountTimes100, discountAmount and discountedAmount. I'll keep the same intermediate steps rather than collapsing them into one expression, so the arithmetic and the decimal rounding stay identical. I'm leaving the control names, the message text and the order of the empty check relative to Convert.ToDecimal untouched. All these names are local, so nothing outside the method changes. A regression check should still show "54.00" for 3 units at 20 with 10 % discount, and the warning should still appear for a quantity of 0.